The XML serializer cache hands back the wrong serializer. It stores one serializer per type name, so asking for the same type with a different default namespace, or with extra types such as a derived class, returns whichever serializer was built first. Output then has the wrong namespace, or a derived object fails to serialize. Each distinct way of building a serializer should get its own cached instance.

Both GetXmlSerializer overloads in XmlSerializerCache look up and store entries under objType.FullName alone. The namespace overload builds new XmlSerializer(objType, defaultNamespace) and the extra-types overload builds new XmlSerializer(objType, extraSerializedTypes), but both write into the same slot. A first call for Item with "urn:first" therefore poisons later calls with "urn:second". A plain call for Shape likewise poisons a later call for Shape with Circle, and that serializer cannot handle the Circle instance. The fix is to make the key reflect everything the serializer is built from. For the namespace overload that is the type plus the namespace. For the extra-types overload it is the type plus each extra type in order, with a null array treated as empty. I use AssemblyQualifiedName rather than FullName so that same-named types from different assemblies don't collide. Order-sensitive keys may cache a few duplicates, which is harmless. The lookup and store stay under the existing lock on the shared table.

The test should keep its check that repeated calls return the same instance, and should be renamed to say the cache is per build input. It should first warm the Shape entry, then check that the Shape-plus-Circle serializer is reused and serializes a Circle with its Radius. It should also warm "urn:first" and check that an Item serialized via "urn:second" carries that namespace.